In the plane-change maneuver code, the unit vector along the current position is named `inPlane`. That name suggests a direction within the orbit plane that has no special role, when it is really the outward radial direction. It makes the velocity split hard to follow. Rename it so the math reads correctly.

Right now the code normalizes r0 into a vector called `inPlane`. It takes the radial speed `along` as v0 dotted with it and the horizontal speed `side` as the length of what is left. It then builds v1 from that radial part plus nWant crossed with the same vector, scaled by `side`. The math is correct, but the name misleads. Every vector in the orbit plane is "in plane"; what matters here is that this one points outward from the centre. That is what makes `along` radial speed and makes the cross product with the new normal the new horizontal direction. I'm renaming it to `outward`, matching the comment about keeping radial and horizontal speed.

Behaviour must not change. The node still takes its components from BurnFrame. A test should show the resulting ManeuverNode3D prograde, normal and radial values are unchanged. The flyby code is getting a similar rename of `dt` to `tBurn` for clarity, with no logic change.